The attachment-grabbing code no longer builds now that the project is moving to the newer iTextSharp release, which other parts of the tool are being ported to as well. That release renames the PdfName constants to mixed case and hands back generic collections instead of Hashtable, so references such as PdfName.NAMES or a Hashtable result of PdfNameTree.ReadTree break. Pulling embedded files out of a PDF, from both the document-level name tree and file-attachment annotations on each page, should keep working exactly as before against the new library.

Right now the grabber reads the catalog's Names dictionary, then its EmbeddedFiles entry, expands that name tree with PdfNameTree.ReadTree into a System.Collections.Hashtable, and unpacks each value. It then walks pages from 1 to reader.NumberOfPages, reads each page's Annots array, skips any annotation whose Subtype is not FileAttachment, and passes the FS file specification to SharpHelper.UnpackFile. All of that uses the upper-case PdfName fields and a non-generic Hashtable, which the newer library no longer matches.

The fix is a mechanical rename: Names, Embeddedfiles, Annots, Subtype, Fileattachment and Fs. For the tree I declare the result with var rather than naming the new generic dictionary type. The loop only touches fileTree.Values, and each value is still cast to PdfObject, so var keeps this code indifferent to the exact key and value types. I don't touch the control flow: the null checks on names, files and annots stay, the 1-based page loop stays, and non-attachment annotations are still skipped. Not every constant is renamed; in the helper file PdfName.F, TYPE and EF keep their old spelling while FILESPEC becomes Filespec. So I check each name against the new library rather than title-casing all of them.

The same move goes on elsewhere. In the helper, RemoveAttachments gets the same renames and copies the keys into a List<PdfName>, and the bookmark and info code moves to the generic dictionaries. The remaining callers still need a look. A test should use a PDF that has both a document-level embedded file and a page file-attachment annotation, and check that both end up in the output folder. It should also check that a PDF with no Names entry, or with a Names entry but no EmbeddedFiles, still runs through its page annotations without error.